The Importar form collects everything needed to import a new deck: its name, an optional back image, the list of card images, and whether to copy the card definitions from Ludus Triumphorum. Nothing is saved with those values yet, so the user cannot create a deck from their own pictures. Importing should store the deck in the database, with the back first and the cards after it in list order. The new deck should appear in the Baraja menu right away, without a restart. Importing a name that already exists should be refused with a warning.

The form already gathers a name, a back-card path, "name =path" card entries and a copy-definitions flag. Nothing turns those into a deck. A deck, as the other code reads it, is a table [C<NAME>] keyed by ID with ARCANO, SIGNIFICADO and IMAGEN. I still need to check how the form's accept path hands these values over. I plan to receive them through SetSetting with the key "Importar" and the values in a fixed order. Any other key is ignored.

First I normalise the name by trimming it and uppercasing it, then build the table name from it. Before building anything, I ask Tablero.IsTableExist. If the table exists, I show SET_ALREADY_EXIST and stop, so an existing deck is never overwritten. I set up the DataTable in memory with the same column shapes as the shipped deck: ID as the primary key, ARCANO limited to 50, SIGNIFICADO limited to 255, and IMAGEN as bytes. Tablero.SqlCreateTable and SqlInsertRows can then create and fill it in one pass. If either call fails, I stop before touching the menu.

ID 0 is the back. Cards follow as 1..n in list order, and each path is taken after the last "=" of its entry. When the user asks for definitions, I read ID, ARCANO and SIGNIFICADO from [CLUDUS TRIUMPHORUM] through Tablero.GetDataTable and copy them by matching ID. If that read returns nothing, I abort. I match by ID rather than assume equal counts. If the user imports more cards than there are definitions, the extra rows simply keep empty text. If there are fewer, the unused definitions are dropped.

I thought about rebuilding the whole Baraja menu after a successful import. I'd rather add one item the same way CargarMenu does. The text is the name in proper case, with the Dali entry's image, CheckOnClick set, Tag equal to Text, and mnuBarajaDefault_Click as the handler. That leaves the existing items and their checked state alone. I still need to confirm that mnuBarajaDefault_Click turns that Tag back into the same C<NAME> table name, since the case differs. After the item is added, I show IMPORT_SUCCESS and close the form.

Tests can drive this through the harness on the board's thread and answer its message boxes. They should pin down several things. A fresh name creates a table with one row per card plus the back, and the back is at ID 0. With the flag on, ARCANO and SIGNIFICADO match Ludus Triumphorum for the same IDs. With the flag off, both stay empty. A repeated name shows the warning and adds neither rows nor a menu item. After a success there is exactly one new Baraja entry, and clicking it loads the deck. A separate case should leave the back path empty and check that the default back image is the one stored.